When two water volumes overlap and the player crosses from one into the other, leaving the first volume marks him as out of water. His gun reappears even though he is still submerged in the second volume. Leaving one volume should keep the player in water while any volume still contains him. The gun should only come back once he has left all of them.

Right now OnTriggerExit on any WaterVolume sets the static s_InWater to false unconditionally. It then cancels showWeaponTimer and schedules a vp_Timer to call m_fpCamera.ShowGun after 0.3 seconds. Because the flag is a single static bool shared by every volume, entering B and then exiting A leaves the player flagged as dry, and the gun pops back while he is still in B. The fix is to track how many volumes the player is inside with a static counter. Enter increments it. Exit decrements it and derives s_InWater from whether the count is still above zero. If it is, exit returns before scheduling the gun show.

I still cancel the pending show on every exit, which is harmless. The counter is static, so it has to be reset to zero wherever s_InWater is reset on setup. Otherwise a stale count survives a level reload. A test should instantiate a second volume overlapping the first and walk the player through both. It should assert he stays in water with the gun hidden while inside the second volume, and that after leaving it he is dry and the gun is shown.